The message classes hard-code field widths as bare numbers: 7 for the title, 8 for the length, 4 for the name, 3 for counts and lengths, 6 for the hex return code, and so on. The same layout is spelled out separately in the writer and the reader, so a width can change on one side and not the other, and the numbers say nothing about which field they belong to. Every field width should have one named, shared definition that the build, fill and parse paths all use. The wire format and behaviour must stay exactly as they are.

The heading is written in addHeading and read back in fillBody with the same sequence of widths, but each side uses its own literals: 7, 1, 8, 4, 1, 8. fillLength writes the length again with another literal 8, at the saved m_length_start. The command message reads a 3-digit count and 3-digit lengths. The response message skips 2 blanks, reads a 3-digit error index, subtracts 3 to find the end, and then reads 3-digit entry lengths. The status message writes and reads the length (8), a 2-byte gap, the name (4) and a 1-byte code. getReturnCode checks for and parses 6 hex characters. Some places already use names: Title_BYTES and Message_BYTES appear next to literals in the same methods. That mix is what makes the code hard to trust.

The risk is drift. If the name width changes in addHeading and not in fillBody, every field read after it is misaligned, and nothing fails loudly. So I want each width defined once and used by both directions. I'll use the names the code already partly uses (Title_BYTES, Length_BYTES, Name_BYTES, Socket_BYTES, Version_BYTES, ReturnCode_BYTES), plus names for the other fields: Command_Count_BYTES, SKIP2_BYTES, ErrorIndex_BYTES, ResponseLength_BYTES, SKIP1_BYTES, Code_BYTES and MESSAGE_CODE_BYTES. I need to check which of these already exist in the file. Any that are missing must be declared with exactly the value of the literal they replace.

Those values are the crux, because a wrong one silently changes the format. In the status message, the gap after the length is 2 bytes, and there I'm using SKIP1_BYTES. So SKIP1_BYTES has to equal 2 despite its name, or the offsets shift. I need to check its declaration. ErrorIndex_BYTES and ResponseLength_BYTES are both 3 but mean different things. The end calculation subtracts the error index width, so it must use ErrorIndex_BYTES, not the response-length one. The command message uses one width for both the count and each command's length. Both are 3 today, and I'll keep a single constant so behaviour doesn't change. The version check must compare against Version_BYTES, and the exception text should interpolate the same constant, so the message stays "no longer than 8 bytes" only while the value is 8.

I'm leaving a few things alone on purpose. The single trailing pad byte in the heading (Skip(1) on write, offset += 1 on read) isn't a named field, and I'm not touching it in this pass. The comments that spell out 7+1+8+4+1+8+1 = 30 and tie it to MIN_BYTES describe the layout in numbers. They stay accurate as long as the constants keep their values, but they are now a second copy of the widths and could drift. Whether MIN_BYTES itself should be derived from the field constants still needs a look.

Nothing outside these methods should need changes, since the constants are class-level and the byte layout is unchanged. Subclasses that override AddReturnCode still write their own width. I should look at them to see whether they ought to use ReturnCode_BYTES too.

Tests should pin the wire format rather than the refactor. Building a message should give the same bytes as before: a 30-byte heading with the length at the same offset, filled in by fillLength. Parsing those bytes back should recover the socket, length and name. A version longer than 8 characters should still throw the same exception text. For the response message, a buffer with a 2-byte blank, an error index and several entries, including a zero-length one, should give the same responses and stop at the end. For the status message, the name should be read after the 2-byte gap, and getReturnCode should return 12 for "00000C" and 0 for a message shorter than 6 characters.